The handlers for the "ControlsViewModelCollection" change and the dashboard name change use cryptic local names such as pcewov, opc, eo and tmpView. They are hard to read and inconsistent across files. The variables should have descriptive names, named the same way everywhere, and behaviour must not change.

In this handler, when the "ControlsViewModelCollection" property changes, the event args are cast to PropertyChangedEventArgsWithOldValue and stored in pcewov. The old value is cast to ObservableCollection<CanSnifferControlViewModel> and stored in opc, which the loop then walks, looking for ReqReciveGaugeViewModel items that have a ReqParam. pcewov is an unclear abbreviation, and opc says nothing about what it holds. I'm renaming pcewov to argsWithOldValue and opc to oldControls. The loop variable p can stay as it is because its scope is tiny.

The same cast shows up in other handlers under the names eo and pcewov, so I'm using argsWithOldValue there too. In OnNameChanged, tmpView actually holds the collection of views that contains the sender, so siblingViews fits better. This is a rename only. Every cast, null check and loop stays as it is. The compiler and the existing behaviour are the check, so no new test is needed.